The C# bindings for OCC shapes have no way to make an empty TopoDS_Shape and no way to read a shape's orientation. Tessellating a shape into one outward-facing mesh needs both: reversed faces must have their triangle winding flipped. Expose them.

The P/Invoke class in the OCC namespace already declares entry points into OCCwrap for TopoDS_Shape, such as TopoDS_Shape_shapeType_get, and then delete_TopoDS_Shell. It has no constructor entry and no orientation accessor. The new mesh-gathering helper walks faces with TopExp_Explorer and compares face.Orientation() with TopAbs_REVERSED to decide whether to swap n2 and n3. So I need the native hooks CSharp_new_TopoDS_Shape and CSharp_TopoDS_Shape_Orientation__SWIG_0, which the wrapper library probably has to export under those exact names.

I am following the existing SWIG pattern and not hand-rolling marshalling. The constructor returns an IntPtr that the managed TopoDS_Shape wraps with ownership set to true. Orientation returns an int, and the wrapper casts it to TopAbs_Orientation and checks SWIGPendingException. A test should confirm two things. A default-constructed shape can be created and disposed. A reversed face of a simple solid reports TopAbs_REVERSED and produces outward-wound triangles.